The Recall bonus-game tests are unreliable. The target cocktail the player has to match is not guaranteed to be fully visible once its intro animation ends. The tests read that target over and over while they are already tapping cards, so the value being compared can shift mid-loop. Each test also keeps its own way of reading an image's sprite name, separate from the rest of the harness.

I want the target to end up fully visible when the game starts. I want the tests to check against one stable, real cocktail, and to read sprites the same way everywhere.

Right now the test class has its own static `Sprite(name)` helper. It finds the object and returns the name of its `Image` sprite. The offer, bonus-reward and Recall tests all call it. In the Recall win test it is called inside lambdas. `cards.First(c => Face(c) != Sprite("TargetCocktail"))` looks up the target once per card. `cards.Where(c => Face(c) == Sprite("TargetCocktail"))` is lazy, and the `foreach` taps cards while it runs. So every step re-reads both the target and the card faces after a tap has already changed the game state. If tapping a matching card flips faces, or the round moves on, the rest of the loop compares against something different from what the player saw at the start.

There is a second cause on the host side. The `TargetCocktail` image is built and shown through `Assets.Sequence`, and `StartGame` is wired to its `onComplete`. Nothing guarantees the image ends at full alpha and unit scale. I will add an `onComplete` listener, registered before `StartGame`, that calls `SetAlpha(1f)` on the image and resets `localScale` to `Vector3.one`. That needs the `Standard_Assets.Scripts` using for the extension. With that in place the target is fully visible once the game begins.

In the tests I will drop the local `Sprite` helper and use `Look` at every call site. That gives one harness-wide way to read an image's sprite name. I expect it to behave the same for these objects, but I should confirm it resolves `OfferIcon`, `BonusRewardIcon` and `TargetCocktail` the same way. Inside the Recall win test I will read the target once into a local before the wrong-card tap, and read it again after the `wait 4.5` because a new round may pick a new cocktail. I will also put `.ToList()` on the matching cards so the set is fixed before any tap happens. I could just inline the lookup, but that keeps the per-element re-read and the lazy-enumeration hazard.

The attempt-exhaustion test further down still uses the inline form inside `First`. It only taps once, so the re-read does no harm there, and switching it to `Look` is enough. The `Face` helper stays as it is, reading the second child `Image` of a card, including inactive ones.

The Recall win test should now pin down that the captured target starts with `cocktail_`. That proves we read a real cocktail sprite, not a default or placeholder. If the target were missing or never assigned, the "pick a non-matching card" step would pass vacuously, so this check guards against that. The existing checks still apply: the attempt counter reads "ATTEMPT: 2" after the wrong tap, and `BonusReward` appears after all matches are tapped.